When filtering quotes by language in the quote browser, the list shows quotes for whichever language happens to sit at that position in the dropdown, not the language actually chosen. This only works when language Ids run 1, 2, 3 in list order. Once a language is deleted or Ids have gaps, the wrong quotes appear. Also, deleting a language leaves the displayed totals stale even though its quotes are removed.

Right now PopulateQuotes passes comboxLangs.SelectedIndex straight to DB.GetQuotes as if it were a language Id. Index 0 is the "all" entry, so the lookup only lines up with real Ids when they are contiguous and in list order. Any gap, for example after deleting language 2, shifts every later entry. I'll read the selected Language object's Id instead. The "all" entry has Id 0, which GetQuotes probably treats as no filter, judging by the tests that expect 0 to mean all. When nothing is selected, the as-cast yields null, and I fall back to -1, which matches no quote rather than silently showing everything. Keeping the index and adding an offset would just hide the same ordering assumption.

Separately, the delete-language handler calls InitLang after a successful delete but never refreshes the totals, while the language's quotes go with it. Calling ShowInfo afterward fixes the stale counts. Tests should pin down GetQuotes with a language Id after a gap, and confirm that 0 means all while -1 matches nothing.